The diagram code is being consolidated under the GBO namespaces, and the presentation layer no longer fits. It still imports the old DiagramBase DataModel namespace, which is now DiagramBase Model. Its tank-trace loop checks for a surface target kind, while the rest of the code identifies the level trace by TargetKind.Level. The layer should build against the new namespaces and take the surface position range from the level trace.

The presentation layer currently imports PelnoLor.BaseLib.GBO.DiagramBase.DataModel. Across the other files, that import is being replaced by DiagramBase.Model, so I switch it here too. I also add a using for PelnoLor.BaseLib.GBO.Diagram.PresentationLayer to match the other files. It is redundant inside that namespace but does no harm.

The tank-trace loop sets minSurfacePos and maxSurfacePos from MinPosM and MaxPosM when a trace's Description.Kind is TargetKind.Surface. Elsewhere the code picks the level tank trace and level marker by TargetKind.Level. That is the trace that carries the surface position, so I compare against Level here as well. I could add a Surface alias to the enum instead, but that would keep two names for one concept, so I align with Level.

Two behaviours from the existing comment still hold. If several traces are of that kind, the last one sets the range. If there are none, both values stay 0. The comment still says "surface kind" and probably deserves a wording touch-up.

A test should build a record with one Level tank trace and check that the range equals its MinPosM and MaxPosM. With two Level traces, the last one should win. With no Level trace, both values should stay 0.

Any remaining references to the old CALTEZO or DataModel namespaces in files I haven't updated still need a look.